In the batch loop that sends correction receipts, the local flag that records each document's outcome is called `opened`. It actually holds whether the receipt was printed successfully, and that result decides both the success count and whether the document is removed from the queue. The name suggests only that a receipt was opened, which misleads anyone reading or changing this loop. It should be renamed so that it says what it holds.

In the send loop, each document in `queue` gets a boolean. It is assigned the result of `_main.PrintCorrectionReceiptAsync(doc.ToRequest())` and set to false in both the `PaperOutException` and the general `Exception` handlers. Later it gates `ok++` and `sentDocsToRemove.Add(doc)`. A true value is reported as `CorrectionSendResult.Success` with the reason "Успешно", so the flag means "the correction receipt was printed". The name `opened` suggests an intermediate step instead, and a reader could easily assume that an opened but unfinished receipt counts as sent. I rename it to `printed` everywhere it appears in this loop: the declaration, the assignment and the check right after it, both catch branches and the final check. Behaviour stays exactly the same, and no control flow or messages change.

I am not adding a second flag or deriving the check from `resultKind`. That would be a logic change, and this is only a clarity fix. In the same pass I rename the `tmp` variable in `CorrectionExcelTemplateService` to `fileName`. It is the final pending file name, not a temporary file, so the old name misled in the same way. No test should change, because the existing batch tests still need to pass as they do now. It is worth a check that nothing else in the method refers to `opened`.